Metadata labels cannot be sorted today. When a list or grid column holds labels, sorting either fails or does not follow the text the user sees. Labels should sort by their displayed text, in the same order plain strings sort in the current culture.

Label derives from Sxml.BaseXMLObject and has ToString overloads that give its text. It does not implement IComparable, so anything that sorts by comparing values, such as a grid column or an Array.Sort over objects, has nothing to go on. The simplest fix is for Label to implement the non-generic IComparable and compare ToString() against Other.ToString() with string.Compare under StringComparison.CurrentCulture. That matches how strings sort for the user, and it also works when the other value is a plain string rather than a Label. I choose the non-generic interface because sorting code that works on object probably asks for that one. I will add a using for System.

If Other is null I pass null to string.Compare, so a label sorts after null, as strings do. I still need to check what the parameterless ToString returns when a label has no text for the current language. A test should check that labels order the way their strings do, that comparing a label with an equal string gives 0, and that comparing with null gives a positive result.